When the menu placement attached property on a menu item is set several times before the item loads, every change leaves its own handler behind. At Loaded, each one applies its stale value in turn. The popup should end up with the item's current placement, applied once.

Today the property-changed callback has two paths. When the menu item is already loaded, it sets the placement directly. Otherwise it subscribes a lambda to menuItem.Loaded that captures e.NewValue and is never unsubscribed. Setting the property N times before load stacks N handlers. They all run at Loaded, each with the value from its own moment, so what wins depends on the order the handlers run. The lambdas also stay attached and run again if the item reloads, for example when it is re-templated or moved.

I plan to replace the lambda with a named static handler. Because it is a named method rather than a capturing lambda, the -= / += pair makes sure only one subscription exists per item. The handler reads the current value through GetMenuPlacement(sender) instead of a captured one, so it always applies the latest setting. Unhooking the handler after it fires is another option, but keeping it attached means a reload reapplies the current placement, which is the behaviour I want.

A test should set the property twice before load, raise Loaded, and check that the final placement is the second value.